The float parameter type nested in AnimatorReactorImpl is spelled with a stray capital L, "FLoatParameter", unlike its siblings IntParameter and BoolParameter. It looks like a typo, is awkward to type and search for, and makes the public API look sloppy. It should be spelled FloatParameter, with the animator's float parameter behaviour and inspector data left exactly as they are.

AnimatorReactorImpl keeps three lists of serializable name/value pairs: IntParametersList, FloatParametersList and BoolParametersList. Only the float entry type carries the miscapitalised name FLoatParameter. The name appears in the class declaration, its constructor, the generic argument of FloatParametersList, the object creation in AddFloat, and the loop variable type in the foreach that calls animComponent.SetFloat with GetFloatValue. All five have to be renamed together or the class won't compile. The field name FloatParametersList and the public method AddFloat stay as they are, so callers going through AddFloat are not affected.

I'm renaming the type rather than adding an alias or a wrapper, because it is just a small nested data holder and a second name would keep the confusion alive. The risk lies with serialized data. Unity probably matches plain [System.Serializable] classes in a list by field name, not by type name, so existing scenes and prefabs should still load their float parameters. It is worth opening a scene that has a configured reactor and checking that its float entries survive. Any other script that refers to AnimatorReactorImpl.FLoatParameter directly would break, so a project-wide search is still needed. The check afterwards is that the float list still drives SetFloat with the same names and values.